Asynchronous FTP uploads ignore the progress and completion handlers the caller passes in. When an upload finishes, the caller's completion callback is never invoked, so callers cannot react to completion. Separately, a stale error message from an earlier operation can survive into a later file listing.

In the async upload path, the method takes a progressChangedEventHandler and a runWorkerCompletedEventHandler, and it subscribes the progress handler to ftpAsyncUploader.ProgressChanged. The RunWorkerCompleted lambda, however, unsubscribes this.OnProgressChanged and calls this.OnDispose. It never touches either parameter. So the handler that was subscribed is never removed, and the caller's completion callback never fires. Only the instance-level OnDispose runs, if it happens to be set. The fix is to make the lambda use the captured parameters: remove progressChangedEventHandler and invoke runWorkerCompletedEventHandler, each guarded by a null check, then dispose the uploader as it does now. I'm deliberately not falling back to the instance fields, because mixing them in is exactly what caused the mismatch.

GetFileList returns its results while leaving any earlier _LastError in place, so a caller checking the error after a successful listing can see an old failure. Clearing _LastError at the start of the method fixes that. Tests should check three things: the caller's completion callback fires exactly once, progress events stop reaching the handler after completion, and _LastError is empty after a successful listing that follows a failure.